In the in-house item selection screen, the per-tsubo unit price option always comes from the user's saved settings. It ignores the print settings the caller passes in. It should follow those print settings when they are given, so the screen matches the chosen print configuration.

Right now `PrintSetei` is a plain auto-property. The constructor creates `vm`, then calls `getUserSettings`, which loads `TsuboTanka` from user settings. `PrintSetei` is only assigned after the constructor returns. Because of that, the print settings never affect `TsuboTanka`. Anything set by the caller arrives too late to matter. Reading `PrintSetei` later, at display time, would be more scattered. Turning the property into a setter backed by a field gives one point where the value is reloaded whenever settings arrive.

In the setter, a non-null value uses `KJN_SU_TANKA_INJI_FLG`, and a null flag counts as false, meaning don't print. A null `PrintSetei` falls back to `Properties.Settings.Default.MODE2_PRINT_FLG_TSUBO_TANKA`. I still need to check that `getUserSettings` reads that same setting, so the fallback stays consistent. The setter relies on `vm` already existing, which holds once the constructor has finished. The constructor comment should say the setter reloads the value. Tests should cover the flag being true, false and null, and `PrintSetei` being set to null.